Flying a resource token to its counter fails to compile. The enlarged-token check still refers to the old `Resources.Type` enum, which has been replaced by `ResourceType`. It should use the new enum so that hard currency flies larger. Callers should also be able to omit the duration and delay.

Right now `FlyResource` spawns a token from the "MapPool" pool, named "ResourceType" plus the resource's type. It scales the token to 1.5 when the type is `Resources.Type.Preferred`, and to 1.2 otherwise. The rest of the code now uses a top-level `ResourceType` enum. For example, the new player-state service and resource list key on `ResourceType`. So the nested enum reference is stale. I'm mapping "Preferred" to `ResourceType.HardCurrency`, because the premium currency is the one that gets the emphasised, bigger token. The pool spawn name is built from `resource.type`, so the prefab names probably still need a check against the new enum's member names.

I'm also giving the `Vector3` overload default values: a `duration` of 1.5 and a `delay` of 0.2. Then the new UI code can call it without repeating timing values. I need to check that no other overload now becomes ambiguous with these defaults. A test should confirm that a hard-currency token gets the 1.5 scale and any other type gets 1.2.